A block view registers a handler for seven event IDs, including OnAddCoinNum, OnBlockUnlocked, OnBossDead and OnUpgradeCostRefreshed, and never unregisters it. When the view is destroyed, the event system keeps calling into a dead object. Destroyed views should stop receiving these events.

Right now the class registers HandleEvent with TSingleton<EventSystem>.S for seven events: OnAddCoinNum, OnBlockUnlocked, OnBossDead, OnPlayerLevelUp, OnBlockReseted, OnBlockUpgraded and OnUpgradeCostRefreshed. Nothing ever unregisters it. The event system is a singleton and probably outlives the view. So after a scene change or after the block is torn down, every coin gain or level-up can still reach HandleEvent on a destroyed MonoBehaviour. That is likely to touch destroyed UI components and throw, and the stale entries pile up.

The fix is to mirror each registration with an UnRegister call in OnDestroy, using the same IDs and the same method group so the delegate matches. OnDestroy pairs naturally with the one-time registration, and OnDisable could drop events while the view is only hidden. I still need to check whether a base class defines OnDestroy, in which case this must override and call base. A test should destroy the view, raise each of the seven events, and confirm HandleEvent does not run and nothing throws.